The IL hook event accessors for `MoveTownNPCEventArgs` and its `OriginalMethodDelegate` still refer to `MonoMod.RuntimeDetour...` and `System.Type` by partial names. These accessors sit inside the `IL.HookEvents.Terraria` namespace. If any enclosing namespace contains something named `MonoMod` or `System`, those references bind to the wrong target and the build fails.

Sibling hook files are already being made fully qualified. This one should match. The goal is that subscribing and unsubscribing these events compiles and resolves the same way regardless of other names declared nearby. Behaviour should not change otherwise.

Each event in this file (`ctor` on `MoveTownNPCEventArgs`, then `ctor` and `Invoke` on its `OriginalMethodDelegate`) has an add accessor and a remove accessor. The add accessor calls `HookEndpointManager.Modify<...>` and the remove accessor calls `Unmodify<...>`. Both look up the member through `GetConstructor` or `GetMethod` with a `new System.Type[...]` parameter list and pass along the manipulator `value`. Most names are already qualified with `global::`, including the declared event type, `BindingFlags` and the target `HookEvents` types. Two are not: the leading `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and the `System.Type` array type.

Those two are the problem. C# resolves a dotted name by walking outward from the current namespace. From inside `IL.HookEvents.Terraria`, it first looks for `MonoMod` or `System` in `IL.HookEvents.Terraria`, then in `IL.HookEvents`, then in `IL`, and only then at the global root. If anything along that path introduces a matching name, the lookup silently picks it and compilation breaks. The other hook files are getting the same fix for the same reason, so this file should follow the same convention.

I could add `using` aliases or move these types into scope some other way, but that would make this file different from its siblings. Those already write `global::MonoMod...` and `global::System.Type` inline, and the file already uses `global::` for `BindingFlags`. Prefixing the two remaining spots fits what is there. The fix is purely a name-binding change. The types, the binding flags and the parameter lists stay the same, so the members looked up and the registrations made do not change.

I have to keep add and remove symmetric. Comments in the file say the remove accessor must mirror add exactly, with the same type list and the same manipulator, or `Unmodify` will not address the registration made by `Modify`. So every edit I make to an add body gets the identical edit in its remove body. That includes the empty `new System.Type[0] {}` used for the event-args constructor and the multi-line arrays for the delegate's `ctor` and `Invoke`.

`typeof(object)`, `typeof(int)` and `typeof(nint)` use keywords, so they are not affected by namespace lookup and need no prefix. The `On.HookEvents.Terraria...hook_ctor` and `hook_Invoke` generic arguments in this file also still begin with a bare `On`. Two sibling files qualify that part as well, so whether these need the same treatment probably deserves a look. The `Invoke` parameter lists continue past the visible context, and the remaining `Invoke` remove body needs checking to be sure it ends up identical to its add. I also need to look over the rest of the file for any leftover unqualified `System.` or `MonoMod.` references.

The clearest test is a compile check. Declare a dummy namespace or type named `System` or `MonoMod` under `IL` or `IL.HookEvents` and confirm the hook events still build. Beyond that, a runtime test should add a manipulator to each event and then remove it. For both `ctor` events and for `Invoke`, it should confirm that the lookup still finds the member and that the removal undoes the earlier registration.